The play-mode test suite takes longer than it should because many tests load a scene again for every data row, and some of those rows repeat what other rows already check. I want fewer scene runs while each test keeps the behaviour it names.

Every ItemBrowseWrapsTheIndex case does "scene 2" and "wait 0.1" and then checks which of the three children is active. A clip of 7 shows child 1, which means the index wraps more than once, so that single case proves the modulo behaviour. The rows for 3 and 2 mostly add scene loads. I'll turn it into a Fact with 7 and 1. HealthBarMapsValueToFrame is similar. I'll keep 0.05→9 and 0→10, since the bottom end is probably where rounding is most likely to break, and drop 1→0 and 0.35→7.

The other test classes get the same trimming. Their server, offline and count helpers probably belong on Play, so each class stops carrying its own copy. The assertions that remain must still pin the exact child index and frame, not just that something changed.